The customer grid's row-styling handler throws whenever a row has a null SaleStageCode cell, so drawing the grid fails. Such rows should simply draw with the default appearance, the same as any other code that matches none of the four stages.

In the row style handler, after the early return, I read the SaleStageCode cell with GetRowCellValue and call ToString directly on the result. When the cell holds null, that call throws a NullReferenceException inside the painting event. Every row with a missing stage code hits this. Switching to Convert.ToString turns a null cell into an empty string. An empty string matches none of the four stage codes, so the row keeps the default appearance. That fits the existing rule that unknown codes are left unstyled. I prefer this to a separate null check with an early return because it is a single expression and the empty-string case needs no extra code.

The status-based column colouring in another handler has the same ToString pattern on GetRowCellValue, and I change it the same way. A test should bind a row with a null SaleStageCode and a null status and check that styling completes without throwing and that such rows keep default colours.